The camera-change button's layout code is hard to read. Each size and position is first put into a throwaway numbered local, cast to float, and only then assigned to the texture inset or text offset. Screen.width / 2 is also worked out again when the same value is already held in screen_center_width. I want this setup written plainly, with each value assigned directly, so the sizing for the three screen-height ranges and the centring logic are easy to follow. The on-screen result must not change at any resolution. The same tidy-up is happening across the other HUD buttons.

Today the start-up code picks a button size from Screen.height: above 900 it is 200×60 with height_pos 150, above 700 up to 900 it is 170×50 with 120, and otherwise 135×45 with 100. It then places the guiText at the screen's horizontal centre, 20 pixels below the top edge. It centres the guiTexture horizontally and sets its y to Screen.height minus height_pos. Every value goes through an int or float local named num, num2, num12, num17 and so on, with an explicit cast. It then lands in a copied Rect or Vector2, which is written back to the component.

The locals add nothing. Rect and Vector2 fields are floats, so an int literal or int expression converts implicitly, and the casts are just noise. I'll keep the copy–modify–write-back pattern on pixelInset and pixelOffset, because those are struct properties and must be reassigned as a whole. I'll only drop the temporaries and assign the literal or expression straight into the field. The other button scripts get the same treatment so the HUD code stays consistent.

The one place that needs care is the centring. The old code computes Screen.width / 2 on its own, as integer division, both for the text x and inside the texture x expression. screen_center_width is assigned Screen.width / 2 on the line just before, so reusing it gives the same truncated value, odd widths included. The texture's x then subtracts half the already-set pixelInset.width as a float, as it does now. Screen.height - height_pos and Screen.height - 20 are int arithmetic converted on assignment, which is also unchanged. The order of width/height assignment before x is computed must stay, because x reads the width. The later setup also reads camera_change, sets count and picks the camera_selected text, and none of that changes.

A test should pin the inset width, height, x and y and the text offset at heights just around the thresholds: 901, 900, 701 and 700. It should also use an odd Screen.width, so the integer-halving behaviour of the centre position can be checked against the current output.